Two problems in the AI unit handling. The dead callback fires on every read of the next tank while the list is empty, but it should fire only once. Random offsets never go positive on either axis, so units drift one way only.

Right now the getter checks whether `_tanks` is empty and `call_dead` is set. If both hold, it invokes `call_dead` and returns null. Nothing clears the handler, so every later read on an empty list raises it again. Subscribers treat it as a one-time "all dead" signal, so I will null `call_dead` right after invoking it. Later reads then fall through to `getCounter`, which, as the existing comment says, yields -1 with the list empty, so the result stays null. I'll update the comment to match. A test should read `GetNext` more than once on an empty list and check that the dead counter stays at 1.

The offset bug comes from `Random.Range` with int arguments, where the upper bound is exclusive. `Random.Range(-1, 1)` only ever gives -1 or 0. Changing the upper bound to 2 gives -1, 0 or 1 on each axis. A test that calls `make_ChangeOffset` many times should see exactly 9 distinct offsets.